The observer count property in the presentation vision code is spelled "OBserverCount", with a stray capital B. The misspelling clashes with normal .NET naming and makes the member awkward to find or autocomplete. It should be renamed to the correctly cased ObserverCount everywhere it is declared and used. Vision behaviour must not change, and the project has to keep compiling.

This class has three places that loop backwards over observers from OBserverCount - 1 down to 0: the visibility check that looks at VisibleToCommanderSightAccess, GetVisionEmitterIds, and ProvidesVisionOnEntity. All three fetch each observer through GetObserver(observerIndex). The only problem is the capital B in the name. The loops already do the right thing, so I change just the identifier and leave the reverse order and the bounds alone. I could keep the old spelling as an alias, but that would leave the typo in the API. A clean rename is simpler, and the count is probably only used inside this presentation layer.

The property itself is declared somewhere outside these hunks, maybe in this class or a base class, and it has to be renamed there too. Any other callers across the project need the same update, and that still needs a search, because this is a compile-level change and any reference I miss will break the build. Since the logic stays the same, I don't need a new behavioural test. What matters is that the solution builds and the existing vision tests, if there are any, still pass. Those should cover emitter ids and ProvidesVisionOnEntity for zero, one and several observers.